The headless `screen` command mislabels buttons whose caption sits in a child named "NameText" rather than "Text". Those buttons come out with empty labels, and any other text inside a button is dropped from the text listing. Scripted play needs `screen` to report what is visibly on each button and all of its text.

Right now `_label` only looks for a child called "Text" under the button. Buttons whose visible caption is on a "NameText" child therefore get an empty label. `screen` also skips every Text component that belongs to a button at all, so those captions never appear anywhere in the output. I want `_label` to try "Text" first and then "NameText", and to return the first child whose text is non-empty. That way a button with a blank "Text" child can still fall back to its name caption.

In `screen`, I narrow the exclusion to Texts named "Text" that are inside a button, since those are the ones the label already reports. Other text on buttons, including "NameText", now shows up as its own `text` line. A test should pin down three things: a button with only a NameText child is labelled by it, an empty "Text" child falls through to NameText, and text in a NameText child appears among the text lines. Separately, the session seed becomes a fixed 0 instead of the tick count, which probably makes such output reproducible.